The plugin's integration tests leave several user-visible behaviours unchecked. Nothing confirms that the admin warnings page tells the shop owner the plugin is in trial mode. Nothing confirms that, with debug info on, the widget-zone log can be downloaded and then cleared from the settings controller. Nothing confirms that restarting a shop on an older stored plugin version moves it to the current version and restores deleted locale resources. Nothing confirms that the product, category and manufacturer edit pages in admin show the request-type tab for the right entity. I want tests for each of these so regressions show up.

The test class already drives a full shop through `_host`. It posts to the `Configure` page, creates request types through what is probably a shared `CreateRequestTypeAsync` helper, and reads entities back with `All<T>()`. The existing tests cover customer requests and their deletion. They do not touch the debug log endpoints, the admin warnings page, the upgrade path run at startup, or the tabs the plugin adds to admin catalog pages. These are the places where a broken route, a missing view injection or a skipped migration step would go unnoticed.

For the log I first enable the plugin with `showDebugInfo` set, create a request type in `productdetails_before_pictures`, and request a product page so the widget writes an entry. I then expect `GetLogFile` to contain "WidgetZone: productdetails_before_pictures". After calling `ClearLogFile`, "WidgetZone" should no longer appear. The trial-mode line only needs to appear among the messages at `/Admin/Common/Warnings`. I assert the visible text and nothing about how that state is decided.

The upgrade test is the awkward one, because the upgrade only runs at startup. Inside `_host.Use` I use the repositories to set `customerrequestssettings.version` back to "200" and to delete the `MelveVo.CustomerRequests.Subject` resource. The delegate is synchronous and returns a value, so I block on the async repository calls there rather than change the host helper. Next I dispose `_host` and build a new `ShopHost` on the same `DataFile`. This reuses the real startup path instead of calling an install or update method directly, so it tests what a shop owner actually sees after deploying. Then I expect the version to read "209" and the resource to exist again. I still need to check that disposing `_host` twice, once in the test and once in class teardown, does no harm.

For the catalog pages I loop over Product, Category and Manufacturer, opening `/Admin/{page}/Edit/1`. On each I assert `tab-request-types` and the script fragment `EntityGroup: '{group}', EntityId: '1'`, with the plural group name. That checks the tab is present and bound to the correct entity, and it relies on the seeded data having id 1 for each of the three.